Clients of the instrument control service should be able to use the contract's slot, plate-status and instrument-status enums from the service namespace alone. Today those names clash with the same-named Instrument types, and clients need aliases to tell them apart. Plate and thermal-cycler data must still reach the instrument unchanged.

The service data classes copy themselves into the instrument-side objects. `tcInfo.Status` gets `this.Status` and `plateInfo.SlotNum` gets `this.SlotNum` by direct assignment. That only compiles while both sides use the same Instrument enum types. Once `Slots` and the thermal-cycler status in the service namespace are the contract's own enums, these assignments stop compiling. The same break hits every call that forwards a slot to `m_Instrument`, and every handler that caches an Instrument status into a service-typed field.

I cast by value, to `Instrument.TcPlateStatus` and `Instrument.Slots`, instead of writing a member-by-member switch. This only works if each service enum has the same members and numbers as its Instrument counterpart, so I need to check that the declarations stay aligned. A test should drive a real plate flow against the simulated host. The slot reported by `NewPlateScanned` should go back through `ReserveVolumes` and `AddPlate`, a well callback should arrive for that same slot, and the QLB callback should name `A01.qlb` in the rip folder. Ideally a second check compares the names and values of each enum pair.